The bot-race tests only check the traffic spawner on its own, by forcing the spawn points busy or free. Nothing checks that the road pieces, the traffic and the bot actually meet on the road during a full race. The scene builder's road borders, traffic cars, racing cars and the bot's sensors have no colliders, so nothing on the road can collide. I want a test that runs a whole bot race to the end and shows the road streams a bounded number of pieces, traffic stays near the racers without overlapping itself, the bot really brakes for traffic, and the player wins.

Today TrafficSpawnerSkipsBusyLanes sets every spawn point's count to 1, waits, expects no TrafficCar, then clears the counts and expects cars. That tests the spawner against a flag and never touches geometry. The scene builder gives RoadBorder, the TrafficCar, the RacingCar and the bot's ColliderCounters no BoxCollider. So ColliderCounter never counts anything in a real race, and the bot's braking or steering can only be driven by setting colCount by hand. I am giving those objects boxes, with a helper that places them car-high, or below the road for the border. I am putting traffic on its own layer and setting the guide's RangeCaster masks to that layer, so lane probes see only traffic.

I am replacing the spawner test with a race-level one. I cut the body list down to the first asset so the bot and the player share a body and only traffic can open a gap between them. I hold the gas and run Until the race ends, within 120. Every 25 frames I check that between 2 and 6 Road objects exist. I check that every TrafficCar is ahead of the last racing car's z minus 60. I check that no two traffic cars sit within 1 on x while also being closer than 4.5 on z, which is the traffic box length. On every frame I record whether bot.gas ever hits -1. At the end I expect the bot to have braked and PlayerStatus to read "Winner".

The earlier test that sets colBr and then steers toward targetX also needs to clear colL. With real side boxes now on the bot, a leftover left count could otherwise block the steer it asserts. Checking only every 25 frames keeps the nested pair loop cheap. Whether 120 is enough time to finish probably needs a look.